Audit entries logged by the browser renderer's entry point (the entrance, exit and command-line debug entries) carry "-" in a field where other audit entries carry their module name. That makes renderer entries stand out and harder to attribute or filter in the audit viewer. These entries should carry the module name in that field, like the rest of the audit log.

Today the renderer's entry method logs three DAuditEntry records: a "Flow" entrance entry, a "Debug" entry listing the command-line arguments, and a "Flow" exit entry just before AuditCache.Flush. The debug and exit entries are only logged when AuditCache is not null, and the debug entry only when Config.LogToAuditSystemEnabled and Config.LogToAuditSystemActivated are both set. All three pass ModuleName as the third argument and MethodName as the fourth, but a literal "-" as the fifth. The new audit tests build their entries with the same string in both the third and fifth position, and the viewer test looks for that string in one of the grid's cells. So the fifth field is probably expected to hold the module name, and the placeholder leaves renderer entries with an empty-looking value there.

The smallest consistent fix is to pass ModuleName in that position at all three call sites. I would rather not change DAuditEntry or its defaults, because other callers depend on it. I leave the second argument "-" and the message texts unchanged. Other renderer or handler call sites may still pass "-" and need a look. A test should check that an entry logged this way reaches AuditSystem.AuditDataTable with the module name in that field.